The generated entity classes in the Entities namespace (LienHe, NhaCungCapLienHe, TinTuc, TinTucBinhLuan, SanPhamBinhLuan and others) carry a set of extra helpers. These are per-column change tracking with original-value lookup, a per-column value getter on the inner entity data class, and a static clone-or-throw copy helper. They add surface area and upkeep to every entity. The entities should go back to a leaner public API without these per-column tracking and copy helpers. The existing accept/cancel changes, editing, cloning and equality behaviour should stay as it is.

Right now each entity, LienHe for example, exposes IsPropertyChanged(column) and GetOriginalValue(column). Both read _originalData and use a column switch, Get(column), on the nested LienHeEntityData. IsPropertyChanged treats a missing _originalData as "changed". GetOriginalValue returns null in that case. Alongside them sits a public static MakeCopyOf. It returns null for null, calls ICloneable.Clone when it can, and otherwise throws NotSupportedException. The same block is repeated almost word for word in every entity, with only the column enum and field list differing. Every schema change means keeping each switch in sync by hand.

I am removing all three members from each entity, together with the Get switch in the entity data class. I am leaving CancelChanges, the IEditableObject region, Clone/Copy, the data class's MemberwiseClone and the equality region alone. Another option would be to keep the helpers and generate the switch some other way. But the goal is a smaller API, not better tracking, so removing them outright is the simpler path. The region markers stay so the file layout does not shift.

Because these are public members and IsPropertyChanged and GetOriginalValue are virtual, any caller or subclass override breaks at compile time. Before I finish I still need to search the project, including the further entity files and any data access or provider layer, for uses of IsPropertyChanged, GetOriginalValue, MakeCopyOf and EntityData.Get. A test should check that the project builds. It should also check that AcceptChanges/CancelChanges still restore and raise PropertyChanged as before, and that Clone still produces an independent copy.